The TCP server class works, but its code is harder to read than it should be. The background method that accepts incoming connections has an unclear name. There are throwaway locals whose only job is to copy a caught exception or hold a delegate before it is used. The stop-event handler copy has an awkward name. The constructor hard-codes the port number even though the class is meant to have a default. I want this tidied so the intent is obvious to the next maintainer, with no change in how the server behaves or in what events it raises.

Today `Run` creates a `TcpListener` on `_port`, starts it with `_LIMIT` as the backlog, and starts a thread on `StartServiceW`. That method loops forever. For each accepted socket it calls `_service.AttachTo` and starts a thread on `_service.ExecuteService`. When a `SocketException` is thrown, it rethrows unless the error code is `SocketError.Interrupted`, which is how the loop ends after `_listener.Stop()`. The method name says nothing about what it does. It also declares `task` and `e` only to pass values from one line to the next.

I'm renaming the method to `AcceptClients` and building the `ThreadStart` inline. I'm also binding the exception directly in the catch clause, as `SocketException e`, instead of assigning it to an outer variable. The bare `throw` then still rethrows the original exception with its stack intact. `Run` gets the same treatment: the `err` copy goes away and the check against `AddressAlreadyInUse` reads `e.ErrorCode` directly. The message box text and the `FireEventRun` calls stay exactly as they are.

In both places that stop the listener and raise `StopEvent`, I'm keeping the pattern of copying the event into a local and null-checking that copy before invoking it. That guards against a subscriber detaching between the check and the call. Only the name changes, from `lcl_StopEvent` to `handler`. I considered collapsing the two duplicated stop-and-notify blocks into one, but that goes beyond a rename, so I'm leaving the structure alone.

The constructor currently sets `_port = 5899`. I'm switching it to `_DEFAULT`, which the class probably already declares alongside `_LIMIT`. I need to confirm it exists and equals 5899, otherwise the default port would silently change. Nothing outside this file refers to `StartServiceW`, since it is private. Any tests should pin down behavior rather than names: a new server listens on the same default port, `StopEvent` fires with that port and `false`, an occupied port still produces the message and a `false` run event, and stopping still ends the accept loop without an unhandled exception.